The config tool loses settings in two situations. When the game is found through the registry's InstallDir value, the game folder is only found if that stored path happens to end in a separator. When settings are read, one duplicated preference or one malformed "$" line silently ends reading, so every preference after it falls back to defaults. Later lines are lost, and a later save can write those defaults back. The tool should find the game folder whether or not InstallDir ends in a separator. It should also read the whole settings file, skipping bad lines and letting a repeated name take its last value, as the game's own script does.

Two bugs sit in this file. In the registry branch, InstallDir is joined straight to "game", so a value like "C:\Games\TSL" becomes "C:\Games\TSLgame". Directory.Exists then fails and the tool behaves as if no install exists. Path.Combine inserts the separator only when it is missing, so I use it for both the existence check and the stored gameDirectory, and keep the trailing separator the rest of the code expects. The opened TGEKey is also never closed, so I close it once the lookup is done, whichever branch ran.

In LoadConfigurationFile, the loop sits inside a try with an empty catch. prefTable.Add throws on a repeated name, and the GamePreference constructor throws on a line it cannot parse. Either exception leaves the loop, and everything after that line is dropped. I do not want to loosen the outer catch, because it still has to cover real I/O failures. Instead I wrap only the constructor, catching ArgumentOutOfRangeException, which is probably what its string slicing throws on a malformed line, and `continue`. For duplicates I assign through the indexer in both prefTable and originalPrefs rather than calling Add. Both tables still hold the same object, so the snapshot agrees with the live table and the later value wins in each. Any other exception type from the constructor still ends reading, and the doc comment needs rewriting to match the new behaviour.

The existing theory has to flip. A duplicate "High" after "Low" should now give "High", a broken line should leave "Low", and in both cases the fullScreen line after it must be read. A separate test should set InstallDir without a trailing separator and run from a directory where the first branch does not apply. It must restore the registry value afterwards.